The first-start intro in the test scene needs fixing. The player is held at a start point that is probably not on the floor, and the scene status says nothing about the intro, so a test cannot tell whether it is playing, how far along it is, or whether input is off. The intro should hold the player on the floor, looking at the first home, for its three seconds, and leave them there. While it plays, the status should report its progress and that input is off. Afterwards, or before it starts, the status should say whether it has already been shown.

Today MakeIntro puts the "Intro" node at (0, 1, -10) and builds a follow interpolator with a time of 3 seconds. The intro holds the player at that node, looking at homes[0]. The point at z = -10 is probably past the floor the scene lays out, so the player would hang or fall when input comes back. I am moving the start to (0, 1, -3), which is near the other pieces around the origin. That way the player stays on the floor and remains where the intro leaves them.

SavesStatus only reports the active home, so the intro cannot be seen from outside. I am adding one more part, and only when intro is non-null. Scenes built without MakeIntro, which is everything except world2's BuildWorld2, keep their status as it is. While intro.Animating is true, the part gives the followInterpolator's Value to two decimals with CultureInfo.InvariantCulture, so a comma locale cannot change the text, and adds "input off". When the intro is not animating, it reads "shown" or "not shown" from Intro.AlreadyShown. I am also setting the interpolator to linear. A status that reports progress is easier to check when that progress grows evenly with time, rather than along an eased curve.

A test should build world2 and check the status at several moments. Before the intro plays, it should read "intro not shown". Partway through, it should show a value between 0 and 1 with "input off", and that value should follow elapsed time roughly linearly over the 3 seconds. After the intro ends, it should read "intro shown", with the player standing near (0, 1, -3), grounded, and input back on. Other scenes should show no intro part at all.